The layout download and update sequence keeps running every step after the user asks to cancel. It downloads and unpacks the archive and then fetches the remaining layout files anyway. Cancelling should stop the sequence at the next step boundary and report that it was cancelled, not report a normal finish.

Right now the method runs a fixed chain of steps. It downloads inshoptodemin.zip via URL, unpacks it into LocalLayoutInShopInDir, deletes the archive, and then downloads files from RemoteLayoutOutDir, calling RunFinishSubAction after each step. It always falls through to OK_FINISH. The _Cancel field exists, but this sequence never reads it. I'll check _Cancel right after each RunFinishSubAction and return EnumFinishState.CANCELED. That stops at the step boundaries without reworking the transfer calls to be interruptible, which would be a much larger change. The check after the final step matters too, so a late cancel is reported as cancelled and not as OK_FINISH.

One edge case needs care. The zip is deleted only after unpacking, and the check comes after the delete. So a cancel can never leave a half-processed archive behind by skipping its removal. It can still leave a downloaded zip sitting in LocalInDir if the cancel lands between download and unpack. I should probably confirm that callers handle CANCELED and that _Cancel is set from the UI thread. A test should set the flag after each step and assert two things: the later transfers are not called, and CANCELED is returned.